The methods that set cell editability on the master grid are hard to read. Every single call to the cell-state helper is wrapped in the same three-step dance. First a local FpSpread variable is pointed at spdMaster. Then the sheet is read through that variable. After the helper call, the sheet is written back through it. The extra alias adds noise and hides which grid is being touched. I'd like these blocks tidied so they plainly operate on spdMaster. Behaviour must stay exactly the same: which cells are locked or unlocked, in the same order, under the same permission conditions.

Right now the row-state method and the cell-lock-applying method each declare a local `FpSpread spd`. Before every `SpdComm.SetCellState` call they assign `spd = spdMaster`, read `sheet = spd.ActiveSheet`, and afterwards do `spd.ActiveSheet = sheet`. The variable never holds anything but spdMaster. It is reassigned to the same control a dozen times across the permission branches, the fixed-column relocks (22, 96, 56, 58, 102–107), and the CELLLOCK and CELLUNLOCK loops. It carries no state between uses and only obscures that spdMaster is the one grid involved.

The need is purely readability. The sheet has to go through a local `SheetView` variable because SetCellState takes it by `ref`, and a property can't be passed by ref. That local has to stay. The `FpSpread` alias serves no such purpose, so I can read and write `spdMaster.ActiveSheet` directly and drop the declaration in both methods.

One alternative the code suggests is going further. I could skip the write-back `spdMaster.ActiveSheet = sheet`, since SheetView is a reference type and the helper probably mutates the same object. Another is hoisting a single `sheet` read above the branches. I'm not doing either. Whether SetCellState reassigns `sheet` to a different object through the ref parameter is something I'd have to verify in SpdComm. Also, setting ActiveSheet may have side effects in FarPoint that I'd rather not reason about here. Keeping the read, call and write-back sequence identical, with only the receiver spelled differently, makes this a mechanical and obviously equivalent change.

The ordering concerns the comments call out must survive untouched. In the row-state method the whole range from column 2 to `ColumnCount - 1` is opened first, then specific columns are relocked. In the lock-applying method all CELLLOCK entries are applied before all CELLUNLOCK entries, so a cell in both lists ends editable. The direct `.Locked = false` / `.Locked = true` assignments on column 1 follow the helper call and stay where they are. The conditions use non-short-circuit `|` and `&` on plain booleans, and I'm leaving them as they are. The early return when `SetSpdCellLock_ByLine` comes back below RS_SUCCESS is also unchanged.

Nothing else should need to change. `spd` is local to these two methods, so removing it can't affect callers. I should still grep the rest of the file for other `spd = spdMaster` patterns I might want to treat consistently later. It's also worth confirming no other method in the file declares a field named `spd` that these locals were shadowing. If one existed, the locals would have been hiding it and behaviour still wouldn't change.

For testing, the thing to pin down is the resulting lock state per cell, compared before and after. I'd cover a new row (empty column 104) and a saved row, each under combinations of the delete, add and edit permissions. For each I'd check column 1's editability and the code column's editability. I'd check that columns 22, 96, 56, 58 and 102 through 107 are uneditable on an editable row, and that everything is uneditable when neither add nor edit applies. For the lock-applying method, a cell listed in both CELLLOCK and CELLUNLOCK should still come out editable.